When the user drags on the image crop control, the crop rectangle it computes never reaches the iOS crop overlay. The overlay's CroppingBox stays at its default, so the drawn crop frame does not follow the touch. The overlay should track the control's cropping box as it changes.

Today `ImageCropControl.CroppingBox` and `iOSCropView.CroppingBox` are both plain auto-properties. `iOSCropView` already declares a `CroppingBoxProperty` BindableProperty (OneWay, default `Rectangle`), but its CLR property never calls `GetValue` or `SetValue`. So a binding onto that property lands in the bindable store, and the getter never sees it. On the other side, the control's setter raises no change notification, so a binding has nothing to listen to. I'll make both properties read and write through `GetValue`/`SetValue` on a `CroppingBoxProperty`. The control probably needs its own bindable property declared for that. Wiring the renderer to push values by hand would skip the binding system that the overlay's property is already built for.

The test should find the single `iOSCropView` on the page and bind its `CroppingBoxProperty` to the crop control's `CroppingBox`. It should then dispatch a touch-down at (200, 300). Finally it asserts the control's box as it does now, and that the overlay's `CroppingBox` equals it.